During an event sale the HUD shows a bumper sale offer and a special sale offer. Tapping either one does nothing today. Each should open its own sale dialog, and that dialog's close button should dismiss it and leave the HUD dialog system free again. A test should cover this.

Today the HUD's event sale button opens the event sale offer through eEventSaleClick, and its dialog's eventSaleClose gets an eHudDialogCloseClick. The two other sale offers, bumberSaleOffer and specialSaleOffer, are hidden at scene setup and probably shown by UpdateSaleState during a sale. Nothing handles clicks on them, and their dialogs' close buttons are not wired up either. cHudDialogs already has ShowBumberSaleOfferDialog and ShowSpecialSaleOfferDialog. Rather than adding two near-identical click components, I'll give eEventSaleClick a type (Event, Bumper, Special) and switch on it. I also have to attach it to both HUD offers and add eHudDialogCloseClick to bumperSaleClose and specialSaleClose. One detail to watch: the HUD object is named "bumberSaleOffer" and the dialog is named "bumperSaleOffer".

The test runs at the end of the event test in ShopEventsDialogsTests. It activates both offers directly, since UpdateSaleState isn't triggered there. For each offer it clicks the offer and checks that the dialog appears in the UIHudDialogReferences dump. It then clicks the offer's close button and checks the dialog is gone. Finally it asserts that cHudDialogs.dialogBusy is false.